When a 2D measurement is duplicated onto a sheet so that the copy gets its own layer, saving the copy writes its rows, links and instances to the project. The sheet drawing is not touched, though. The copy ends up with no layer and no figures in the drawing, and nothing is written back to the sheet file even when the save asks for the measurement document to be saved. After saving, the copy should have its own layer in the sheet file, carrying the source's layer properties and copies of the source's figures. Without this, the duplicate is invisible on the sheet.

Today Save checks that MSRMNTType is set and then calls Calculate. After that it clears the measurement's old rows from the project and writes its own tables, accepts changes, switches OperationMode to Edit and optionally notifies. Duplicate builds a new measurement with a fresh id. When the copy is to get its own layer, Duplicate makes MSRMNTDescr unique on the sheet by appending " (n)", and in every case it copies the WP, instance and instance-WP tables. Nothing on the drawing side is carried over. The copy has no layer, so MSRMNTLayer is null for it. Save never writes SheetDoc either, even though MsrmntSaveParams has a SaveMeasurementDoc flag.

I could create the layer and clone the figures inside Duplicate. But a duplicate is explicitly "not saved yet", and the user may discard it. Cloning into the document at that point would leave orphan entities behind. So Duplicate should only remember the source's layer in a private field, and only in the branch where the copy gets its own layer. Save then materialises the layer when SaveMeasurementDoc is requested, that remembered layer is present, and MSRMNTLayer is still null. That last check matters: if a layer was already made for the copy some other way, Save must not create a second one or double the figures.

Creating the layer is AddMSRMNTLayer. I copy every XProperty from the source layer onto the new one, except MSRMNTGID. That property identifies the owning measurement, and the new layer must keep the copy's own id (compared with ilLIB.IsEqual). For each figure in GetReferenceObjects of the source layer, I clone it into SheetDoc, set its Layer to the new layer and add it to SheetDoc.Model.Entities. This all has to happen before Calculate, so the calculation sees the copy's figures rather than an empty layer.

Once the project tables are written, Save with SaveMeasurementDoc should write the drawing with SheetDoc.SaveAs(SheetDoc.FileName), guarded against a null SheetDoc. Otherwise the new layer exists only in memory. A null prms keeps the old behaviour throughout. I leave the remembered source layer set after saving. The MSRMNTLayer null check already stops a second save from repeating the work. The XML docs on Save and Duplicate should say when the layer is made.

A test should duplicate a measurement that has figures onto a sheet, then save with the document flag. It should then reopen the sheet's .vdml file from disk as a fresh vdDocument and check two things. First, a layer exists for the new MSRMNTGID. Second, it holds as many reference objects as the source measurement's layer. Reading the file back checks that the drawing was actually written, not just changed in memory.